The check for a holiday on the day after rDate never finds one. The lookup's upper bound lands before its lower bound, so the range is always empty. Holidays falling right after the date being processed should be detected so the dependent logic treats that day correctly.

The holidayAfterQuery asks Mst_Holiday for rows whose holidaydate lies between two bounds. The lower bound is rDate.AddDays(1) formatted as a date only, which means midnight of the next day. The upper bound is rDate itself, with time included. Access's BETWEEN needs the lower bound to come first, and here the upper bound always falls before the lower one. So the range is empty, dtHolidayAfter comes back with no rows, and a holiday on the following day is silently missed.

The fix is to build the upper bound from rDate.AddDays(1) as well, keeping the "MM/dd/yyyy HH:mm:ss" format. The window then runs from the next day's midnight to the same time of day on that next day. If rDate carries a time earlier than the next day's holiday timestamp, the window could still miss it. Holiday dates are probably stored at midnight, but that still needs a look. A test should put a holiday on rDate+1 and confirm dtHolidayAfter returns it.